The two reward-cube tests, the mail/attachment one and the doubling one, each spell out the same long sequence by hand: report a task done, open the task window, take the reward, kick the cube, wait for the leave button, then leave through the result window. The copies have already drifted. One waits on whatever task sits first in the list rather than the task it completed. The next cube test would mean a third copy. I want that flow written once and both tests reading as just what they check, with the same waits as today.

Both tests run the same sequence of player actions. It derives the task's TaskType by parsing the TextTitle of its entry in allTaskInfo and reports progress of 5 through server.TaskProgress. It waits for the task to show as complete, closes all windows and clicks the main view's TaskButton. Then it clicks GetButton and waits for the GameReward/GameRewardView, sends "touch 100 100", and waits until GameRewardView.leaveButton is both active in the hierarchy and enabled. Leaving is another shared three-step sequence: click the leave button, wait for Win_RewardResult(Clone)/BackButton, and click it. Only what each test does between those two parts is its own.

The copies already differ in one place that matters. KickedCubeComesByMailWhoseAttachmentIsTakenOnce waits on AllTask[0].CompleteTask > 0, trusting that the first entry is still the task it reported. DoublingTheKickedCubeShowsItsCountDoubled waits on any task with the same TaskId having CompleteTask > 0. The TaskId form holds even if the list is reordered or rebuilt when the update arrives, so the shared code takes that one. For the first test this is a slight change of condition, but it waits for the same task it reported, which was the intent all along. The session also comes from DataCenter.Instance.MyId instead of MyPlayerMsg.BasicData.Id. Those are probably the same value, but I should check that before relying on it.

I am splitting the flow into two static helpers, KickTheCubeOf(UserTask) and LeaveTheCubes, rather than one helper that runs the whole thing. The mail test has to read the reward count text and take a snapshot of me.Energy after the view settles and before leaving. The doubling test has to click GameRewardView/RewardButton and wait for the doubled count in that same gap. A single helper would need a callback parameter for the middle step. Two helpers keep each test a straight line of arrange, act and check, and each helper's name says which part of the flow it covers. Passing the task itself, not an index or predicate, lets each caller keep its own way of choosing one: AllTask[0] in one test, the first task with RemainTime <= 0 in the other.

Ordering has to survive. In the doubling test the diamonds from server.Give, enough for NeedDiamond[0], must arrive before the cube is kicked, so that call stays in the test ahead of KickTheCubeOf, and the test keeps its local server for it. In the mail test the energy snapshot must come after KickTheCubeOf returns and before LeaveTheCubes. Otherwise an energy point granted on leaving could be missed or counted twice. The later wait, for Main/MainView together with either more energy or a "match_reward" mail, keeps working because the snapshot sits in the same place it did.

Nothing outside these tests needs to change. The helpers only use what the tests already use: BootedGame.Server, DataCenter, TaskType, PlayerHost.Commands, ViewManager, GameObject, GameRewardView and Until. A short comment above each helper says which part of the flow it covers, in the same style as the existing test comments.

The tests themselves are the check. The mail test should still see either an energy point at once or one match_reward mail whose attachment can be taken once. The doubling test should still see "X" plus twice the count after RewardButton, then return to Main/MainView. Running both in the usual order should confirm that the TaskId-based wait does not change which task the mail test kicks.